The settings dialog of the direct repayment command screen does nothing today: it is an empty class, so OK neither saves its settings nor lets the screen reload them. It should behave like the other trader settings dialogs, keeping its settings in the DirectRepaymentVoucherCommand section.

Right now DirectRepaymentVoucherCommandParamDlgViewModel is a bare partial class with no base type and no constructor. Its only usings are System and System.Collections.Generic. Nothing ties it to a configuration section, so the dialog has no saving behaviour. The sibling dialogs are being given the same shape: derive from TraderParamDlgViewModel and pass their ConfigType to the base constructor. I do the same here with ConfigType.DirectRepaymentVoucherCommand, and swap the usings for WELVAVEX.Client.DataCenter and WELVAVEX.Client.SetParamDlg.

This screen needs no extra fields, so I don't override Save the way the product switch and algorithm dialogs do. The base handles OK and the reload. Since the class is partial, I still need to check that no other part of it declares a conflicting base type or constructor. A test should open the dialog and confirm its ConfigType is DirectRepaymentVoucherCommand. It should also confirm that OK persists to that section, so values don't land in the order screen's MultiRzrqOrderConfig.